When a new account code gets a letter suffix, the existence check in tblAccountMaster can miss a clash if the code contains a "/". Such clashing rows should go to the report instead of producing a duplicate account code.

Right now the suffix check builds its lookup from the row's NewCode, strips every "/", doubles single quotes, and then appends abcCnt. So for a code like "AB/1" with a suffix it looks for "AB1" plus the letter. If the code that ends up stored keeps the slash, which is probably the case, the lookup never matches the real existing code. The row then passes the check and a duplicate slips through instead of being sent to the report. I want the check to compare exactly the code that would exist, so I'll stop removing "/" and keep only the quote escaping.

The other fix the code hints at is stripping slashes everywhere. That would change the account codes users see and would not match codes already stored, so aligning the check is the smaller change. I still need to confirm that the place where the suffixed code is written uses the same unstripped NewCode. Codes without a slash behave exactly as before. A test should have an existing "AB/1A" and a new code "AB/1" needing suffix A, and expect that row to go to the report. A code containing a quote should still be looked up correctly.